In the PTZ command handling for zoom, focus and the two adjust codes (97, 98, 99), the value is computed with a pointless pair of parentheses around int.Parse(param). Tidy these expressions so they read plainly while keeping the times-three scaling exactly as it is.

Four cases in the switch each compute the adjust value as int.Parse(param) wrapped in redundant parentheses, then multiplied by 3, and pass it with the matching PTZControlTypes value to PTZAdjustSet. Those cases are the one that sets CameraZoom plus 97 (FocusAjust), 98 (LUAjust) and 99 (LRAjust). A method call already binds tighter than multiplication, so the extra parentheses do nothing. They only make a reader stop and wonder whether some other grouping was meant. The comment above says a parameter of 5 sends 15, and that is what happens either way.

I am dropping the parentheses in all four places so the cases stay uniform. I am not pulling the parse-and-scale into a helper, because the edit is meant to be cosmetic. Parse failures and overflow behave exactly as before, since the expression is the same. No other code needs to change. A check on these codes, such as 5 giving 15 for each type, would give the same result either way, and that is what a test would pin down.